The fighter controller scripts are hard to read because they qualify every member access with `this.` (and in some places `base.`) even when nothing is ambiguous. In the Madara player controller, the `die` flag is written as `this.die` all over the hurt timers, the animator update and the trigger and collision handlers. Style should be consistent with the rest of the code and with the sibling enemy and Sakura controllers, which get the same cleanup. Behaviour, timings and animation parameters must stay exactly as they are.

In this controller, `die` is the only field that is still accessed as `this.die`. Its neighbours `hurt`, `hurt1`, `hurt2`, `sk3` and `chet` are already written without the prefix. It shows up when the two hurt timers expire (`die = die && hurt2` once `ht1` exceeds `hu1`, and the mirror case with `hurt1`), when the animator's "die" bool is set, and in the trigger and collision handlers that set it to true. In some handlers that write only happens when `sk3` is false. In the "bay1" trigger it happens unconditionally, and in `OnCollisionEnter2D` it happens only when `Random.Range(1, 9)` returns 1. The mixed style is noise and nothing else. A local `die` that shadows the field would be the one reason to keep `this.`, so I should check each method I touch for a local or parameter with that name. As far as I can tell none exists, so dropping the qualifier binds to the same field.

I'd rather strip the prefix than go the other way and add `this.` everywhere, because the bulk of this class and of the Madara enemy controller already uses bare names. The same cleanup goes into the Madara enemy controller, which has the same structure, and into the Sakura player and enemy controllers. In those two it also covers `base.GetComponent` and `base.transform`, which resolve to the same inherited members without `base.`. I leave logic alone on purpose, including the per-frame facing coroutines, so that this stays a pure no-op refactor.

There is no behaviour to pin down beyond "nothing changes". The script must still compile. A quick play check should show hurt, die and skill animations firing the same way under triggers and collisions, especially the `die` reset after the hurt timers expire.